If a player rents a pet and then buys one, the rented pet stays alongside the bought one, and when the rental runs out the bought pet can vanish. After a small pet is replaced by a large one, later purchases disturb the large pet. A bought pet should end any rental and stay, whatever is bought next.

In CheckForPet I never look at rentedPet. When a pet_small or pet_large purchase lands during a rental, the rented petObj stays in the scene and a second pet is probably spawned next to it. The rental timer also keeps running, and when it runs out the rental cleanup probably destroys whatever petObj holds, which is now the bought pet. So the fix is to end the rental at the top of CheckForPet whenever either pet is owned: clear rentedPet, zero rentTimer and destroy the rented object before the normal spawn logic runs. Separately, the large-pet branch destroys the small pet when spawnedSmall is set but leaves the flag true. Every later call, for example after buying multiplier_gold, then treats the large pet as a small one and destroys it again. Clearing spawnedSmall at that point fixes it.

The test should follow one path: rent a pet, then buy pet_small, pet_large and multiplier_gold in that order. After each purchase exactly one Pet(Clone) should exist, and no "#2" copy. The pet should still be there after waiting past the rental period, and no errors should be logged.